In the workshop module, three fixes are needed. The department-type check falls back to 0 when the service record has no department, even though the request supplies one. The GM chassis-length check crashes on a null chassis instead of rejecting it. The Scania agenda update for requested services runs outside the surrounding transaction, so a rollback leaves it half-applied. Please make these behave consistently.

Today the call to BuscaTipoDepartamento passes ofiAtendimento.Departamento ?? 0. A record with no department therefore gets looked up as department 0, even when request.Departamento carries a usable value. I want the lookup to chain: record first, then request, then 0. That keeps the record authoritative while ending the spurious failure of the aux != "O" check when only the request knows the department. In the GM branch, request.Chassi.Length dereferences a possibly null chassi and throws a null reference exception rather than the intended 412 "Número do Chassi incorreto." error. Treating null as length 0 routes it into that existing error, and nothing else has to change.

The last call, AtualizaServicoSolicitadoAgendaScania, currently runs after the loop without the transaction, and the comment says so explicitly. If the transaction later rolls back, the agenda update persists. I pass transaction to it. This assumes the method has, or needs, an overload taking the transaction, which I still need to check. The comment about it running even when no service was recorded stays true. Tests should cover four cases: a record with a null department but a request department, a null chassi for GM returning 412, a 17-character chassi passing, and a rollback undoing the agenda update.